The grid-level test for copying checked rows to the right does not test the real feature. It builds the DoubleCheck dialog by hand, presses OK itself, and then calls the grid's copy method directly. It only claims to follow what Form1's Write-to-Right button does, so it would still pass if the button were wired wrongly. Copy to Right, Copy to Left and Sync should be tested through the form's own toolbar handlers on real folders, so the user's actual path is what gets checked.

Today CopyCheckedToRightAfterDoubleCheckWritesFiles sets up left and right folders and adds MyRow entries with Add. It clicks the check boxes at column offset 46 and creates a DoubleCheck with hand-set DialogResults. It asserts the "Copy 3 checked" message, then calls grid.copyFiles(0). The comment in it admits it only copies what Form1.toolStripButtonWriteToRight_Click does. So the confirmation step and the handler's choice to copy only on OK are never exercised, and the rows come from the test rather than from a compare.

I plan to delete this test from the grid tests and cover the same ground in a Form1-level test. That test starts the form and creates a scene. It answers DoubleCheck by pressing buttonOk and records the label text. It then drives toolStripButtonSync_Click, toolStripButtonCheckAll_Click, toolStripButtonWriteToRight_Click and toolStripButtonWriteToLeft_Click. Keeping the grid test as well would just duplicate the check with weaker fidelity, so removing it is cleaner. The other grid tests, such as GridDeleteOfDestinationAsksDoubleCheckThenDeletes, stay as they are.

The form test should pin down several things. Sync should bring right-only files and folders to the left. A copied row should end with changed false, hasChecked 0, and the new destination size in Cells[6]. Unrelated changed rows should stay changed. Checking a folder's box should check its children. After both copies the trees should match, and no live row should stay changed or checked. The confirmation texts should be recorded too. Selecting a row needs a small helper, so I will also use it in the existing FTP test in place of the inline Single(...).grdRow.Selected line.